Three problems in the loading/test-scene UI flow. Middle-clicking does nothing at the point where the other mouse buttons and the C, Escape and Return keys are accepted, so middle click should count too. Loading a test scene replaces every open scene, even though the routine then reads the newest scene and unloads it by path; it should load alongside what is already open. After the monitor-slowdown sequence, the monitor scene is loaded a second time instead of just being unloaded before INIT_Levels loads. That second load is wasted work and can leave duplicate scene state.

The input check uses Input.GetMouseButtonDown(8). Index 8 is not the middle button; Unity numbers left, right and middle as 0, 1 and 2, so middle click never fires this branch. The fix is to use 2, which matches the listed buttons and keys.

LoadTestScene and LoadTestSceneThenLevels both call SceneManager.LoadSceneAsync(path) in the default single mode. Then they take the newest scene as the last entry in SceneManager's list and call UnloadSceneAsync(path). In single mode every other scene has already been unloaded, so "last in the list" means little and unloading the test scene can leave nothing loaded. Loading with LoadSceneMode.Additive keeps the current scenes, so the name lookup and the later unload work as the existing comment assumes. That comment still depends on no other scene loading in the meantime, and I leave that assumption as it is.

The monitor-slowdown coroutine ends by calling LoadTestScene with Sc.SCENE_LOC_XANA_SPECIAL_monitorSlowdown. That loads the monitor scene again even though it is already open, and it relies on the path differing from CRE_TEST_SCENE to get INIT_Levels loaded. Reusing the helper hides that. Unloading the monitor scene directly and then calling SceneLoadManager.LoadAndActivateScene(Sc.INIT_Levels) says exactly what is meant, and it no longer depends on the helper's path comparison. The comment needs rewriting to match. Tests should check that middle click triggers the latch, that the previously active scene is still present after a test scene loads and unloads, and that the monitor scene is loaded only once before INIT_Levels appears.